The drawing styles collection only gives table styles as a list of names. Callers that need real table style objects, to read their properties or hand them to other code, have to look each one up themselves. It should expose the drawing's table styles as style objects.

Right now the styles class exposes TableStyleNames and TextStyleNames. Both just pass the drawing's Database to helpers in AutoCAD.Styles and return strings. Nothing hands back a typed table style, even though there is now an IAcadTableStyle interface built on IStyle. I want a TableStyles property that takes the existing name list, resolves each name to an ObjectId with AutoCAD.Styles.TableStyleId, and wraps that id in an AcadTableStyle, cast to the interface. Going through the names keeps the order and the set of styles the same as TableStyleNames, and I don't need a second database walk.

This needs System.Linq for Select and ToList. The SolsaTix.Interfaces using probably has no users left and can go, though I should confirm that. Like the other properties, this one depends on _drawing having been cast to Drawing; if that cast failed, it throws. A test should check that the count and order of TableStyles match TableStyleNames, and that each wrapped style's name equals its source name.